The metadata helpers in this native record code have parameter names that say nothing about what they carry. WriteMetadata and ReadMetadata take values named statusKind, statusCode, value, first, second, third, fourth, fifth and flag, and the single-field reader is called ReadStatusCode. In practice these fields hold connection state: a token, a descriptor, a session, local and remote addresses and ports, the number of requests left, and a keep-alive flag. Callers have to guess which argument goes where, which invites mix-ups in a long list of same-typed values. The names should match the meaning, with no change to the record layout or behaviour.

Right now WriteMetadata writes a fixed sequence into the record at MetadataOffset: two ints, a long, two uints cast to int, three more ints, and a final int that is 1 or 0 from a bool. ReadMetadata reads the same sequence back through ref parameters, and the final flag is true only when the stored int equals 1. ReadStatusCode reads the int at MetadataOffset + 4, which is the second slot. The layout is fine. The problem is naming. "first", "second", "third" and so on carry no meaning, and the second slot is labelled a status code when it holds a descriptor. With nine positional arguments, most of them int or uint, a caller can swap two without the compiler noticing.

I'm going to rename rather than introduce a struct. A struct would be a wider API change touching every caller. Renaming parameters keeps every call site source-compatible, since the types and positions stay put. The one real rename is the method: ReadStatusCode becomes ReadDescriptor to match the slot it reads. That is a breaking change for anyone who calls it by name, so I need to search the project for callers and update them. Callers that pass the metadata arguments by name would also break, so I should check for that too.

The offsets must stay exactly as they are. The token goes at MetadataOffset, then the descriptor at +4, the session long at +8, the addresses at +16 and +20, and the ports at +24 and +28. requestsLeft goes at +32 and keepAlive at +36. I'll also leave the asymmetry between the two methods alone. The writer stores the first int before advancing by MetadataOffset + 4, while the reader advances first. Both land on the same addresses, and touching that isn't the point here. The neighbouring reader that returns the int at MetadataOffset is probably reading the token. Its name still needs a look so that it matches.

A round-trip test should write distinctive values for all nine fields, read them back, and compare each one. It should include addresses with the high bit set, to cover the uint-to-int cast, and both keepAlive states. It should also confirm that ReadDescriptor returns the value passed as descriptor.